The position panel's menu setup repeats the null check on modifyMenu and rollbackMenu, once to set visibility and again to enable them. This is untidy and easy to break when edited. Each menu should be handled in one place, with visibility still tied to the FUNCTION_POSITIONSADMIN permission and behaviour unchanged.

When a position is present, the code checks modifyMenu for null and sets its Visible from position.DataCache.RuleSet.isAllowed("FUNCTION_POSITIONSADMIN", null). Then it checks modifyMenu for null a second time, on a separate one-line if, and sets Enabled to true. rollbackMenu is handled the same way. Both pairs run in the same conditions, so splitting them only adds noise. It also invites a later edit that changes one check and forgets the other. I'll merge each pair into one braced block under a single null check. That keeps the permission-based visibility and the unconditional enable. slSetMenu and tpSetMenu set only Enabled, so their one-line checks can stay as they are.

Behaviour should not change. A null menu is still skipped entirely. The permission is still evaluated once per menu, as before. A test should confirm that with a position present, each non-null menu ends up enabled, with Visible matching the rule set for both allowed and denied cases. It should also confirm that a null menu causes no exception.